While the program runs, the image files of the active skin stay locked. Nothing can replace, rename or delete them until the program exits, and anything that cleans or rewrites the program's folder fails while a form is open. This gets in the way of updating or switching skins and of automated tests that reset the program's files between runs. Once loaded, each skin image should no longer hold its file open, so the files can be changed freely. The skin should look and load exactly as before, and a missing file should fail the way it does today.

The skin loader builds nine bitmaps: backGround, backGroundItem, backGroundItemSelected, fastAccess, fastAccessWide, backGroundButton, backGroundButtonSelected, backGroundHeader and backGroundStatus. Each one is made with new Bitmap on a path under AppPath, then "\skins\", then the skin file name with ".skin" replaced by a backslash, then the image's relative path. All nine sit in one try block whose catch swallows the failure, and the comment above them explains what that means: the first file that fails leaves it and every later field on its previous bitmap.

The trouble is with the path-based Bitmap constructor. GDI+ keeps the source file open for as long as the Bitmap lives, and these bitmaps live as long as the skin is in use. So every skin image stays locked while the program runs. I want the decoded image to have no tie to the file on disk.

My plan is to read each file fully with File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the Bitmap from that stream. The file is closed as soon as the read returns. I leave the MemoryStream undisposed on purpose, because a Bitmap made from a stream needs that stream for its whole life. A stream that holds only a byte array has no handle to leak, so leaving it to the collector costs nothing. The other common fix is to load from the path, copy into a new Bitmap, and dispose the original. I don't want that, because the copy comes out in a fixed 32-bit format instead of the file's own format, and that could change how the skin's pixels look. Image.FromFile does not help either, since it locks the file the same way. Keeping the concatenated path expression word for word keeps the change small.

Failures should behave as they do now. A missing file now throws from ReadAllBytes instead of from the Bitmap constructor, and a file that is not a valid image throws ArgumentException from the stream constructor. Both land in the same bare catch, so the order-dependent fallback stays the same. Memory use goes up slightly, because the encoded bytes stay in memory next to the decoded image, but skin images are small. Other places in the project that construct bitmaps from paths probably need a look for the same lock, though I am not assuming any exist.

A test should load a skin through the form, then delete or overwrite one of its image files while the form is still open, and expect that to succeed. It should also check that the bitmaps still have the expected size afterwards. A second check should point the skin at a missing image file and confirm that loading still does not throw out of the loader. The tests share one program folder and are meant to clear its files between runs, so that reset has to work while a form is open.